When deletes are saved, any row error other than a concurrency violation is recorded on the row and then ignored, so the transaction commits as if every delete succeeded. Real delete failures should abort the save so the transaction rolls back, while deletes of rows that are already gone stay tolerated.

Right now the deletion step sets da.ContinueUpdateOnError to true before calling da.Update on the rows in the Deleted state. Afterwards it clears only those row errors whose text contains "Concurrency violation". Every other error, such as a constraint or SQL failure, stays on the DataRow and nothing is thrown, so the surrounding transaction probably goes on to commit. I still want the whole batch of deletes attempted, and a row that was already deleted by someone else should still not cause a rollback. So I'll keep ContinueUpdateOnError for the delete call. In the loop, any row that has errors that are not a concurrency violation will throw a DataException carrying its RowError.

The flag is set on the adapter itself, so I'll set ContinueUpdateOnError back to false right after the loop. That way the insert and update passes that follow are not silently affected by it. When an exception is thrown, that reset never runs. I still need to check whether the adapter gets reused after a failed save. A test should cover two cases: deleting a row that has already been removed commits cleanly, and a delete that breaks a foreign key throws and rolls back.